Town object icons in the build list misbehave. An icon sliding back into its slot never finishes unless its slot is at the origin. Unaffordable items keep their drop shadow even though they turn gray. Destroyed icons stay subscribed to coin updates. All three should be fixed.

The return animation lerps `image.transform.localPosition` toward `listLocalPos`. The finish check, though, measures the distance to `Vector3.zero`. So for any slot not at the origin the snap to `listLocalPos` and `Vector3.one` never fires. The icon creeps toward the target without ever ending the return step. The check should compare against `listLocalPos`, the same target the lerp uses, so the snap and reset happen once the icon is within 0.1 of its real slot.

In `ChangeAvailability`'s else branch the image gets `matGray`, but `shadow` is left as it was. I'll disable it there. The other branch probably re-enables it, but I still need to check that, or the shadow won't come back once the player can afford the item.

The cleanup method is named `Destroy`. Unity never calls a method by that name, so the `coinUpdate -= ChangeAvailability` unsubscribe never runs. Renaming it to `OnDestroy` lets Unity call it when the object is destroyed. A test should check that the icon settles at its slot, that the shadow hides when the item is unaffordable, and that destroyed icons no longer get coin callbacks.